The tray's eye-position icon sometimes stops following the user's eyes. When the eyes move to a new position whose eye pair happens to share a hash code with one already cached, the tray keeps showing the old icon, as if nothing moved. Each distinct eye pair should get its own icon, even when two pairs share a hash code. In the same spirit, a tray icon with the badge and the same image without it should not be served as one. A regression test should show that a colliding pair still changes the icon.

EdiIconCache stores its icons in a linked list of tuples keyed by `eyePair.GetHashCode()`, and `TryGetValue` matches on that integer. A hash code is not an identity, so two different eye pairs that collide return the same cached icon and the tray never redraws. The fix is to key the tuples by the EyePair itself and compare pairs, not hashes. I still have to check that EyePair's `==` compares by value; if it fell back to reference equality, every lookup would miss. `TryGetHashCode` and `TryGetEyePairHashCode` keep their int signatures and work out the hash from the stored pair, so their callers need no change. TrayIconRepository has a similar fault: its cache is keyed only by TrayIconImage, although `GetIconFor` takes an `addBadge` flag. Whichever variant is created first gets returned for both. Keying on the image and the flag together fixes that.

For the test, I reuse the existing tray-icon fixture. I build an EdiUpdater from the container's `IEdiEyePositionStateObserver` and `IVoucherManager` together with the fake icons, then start it with `StartUpdating(false)` the way the manager does while tracking. I do not halt it, because freeing its icons needs user32. Then I push two eye pairs through `status.edi.eyepositions`. On a 128-pixel icon the left eye sits at (60, 60) and then at (61, 37), and the right eye stays at (80, 80). The test comment claims these two pairs have equal hash codes, and I must confirm that before relying on the test.

After each push, the test spins for up to 2000 ms until `_trayIcon.Icon` is a different instance, then asserts `NotSame`. The second push is the real regression check: with the old hash-keyed lookup, the icon stays the same. At the end I call `StopUpdating`.